In the cloud save sync routine, the local variable that holds the resolved save folder is named `folder0`. The trailing zero suggests a sibling or an earlier copy that doesn't exist, which makes the method harder to read and review. Please rename it to a plain, descriptive name so the save-folder path reads clearly wherever it is used. Behaviour must not change.

The sync method declares `folder0` next to `account`, `lists`, `local` and `objects`. It gets the value of `resolved` once the save folder has been checked to lie inside the user's profile. That value is passed to `EpicCloudSaveRules.ListLocal` with the include and exclude lists. Later it is handed to `UploadAsync` after the game exits. Nothing else named `folder` appears to exist in that scope, so the suffix is unclear and only adds noise. I'll rename it to `folder`. That matches the short style of its neighbours and describes what it holds.

This is a pure rename inside one method, so there are three places to update: the declaration, the assignment plus the `ListLocal` call, and the `UploadAsync` argument. Before settling on `folder`, I still need to check the surrounding method, including any lambdas or nested blocks, for an existing local or parameter with that name that would clash or be shadowed. The compiler would flag a clash anyway. No other file changes and nothing public is touched. Existing sync tests should pass unchanged, and no new test is needed because behaviour is identical.